DiscreteScaleEmulator.NextValue only handles DateTime and int arguments. Given a double, long or decimal value with a dimension, it throws InvalidCastException. A discrete scale over non-int numeric data should step to the next value by one, the same way ints do, instead of failing.

Right now NextValue steps DateTime values by the dimension's DateTimeGroupInterval. Anything else is unboxed with (int)maxArgumentValue. Unboxing a boxed double, long or decimal as int fails, so a discrete scale over those types crashes. The existing test even asserts this: NextValue(1.5, dimension) throws InvalidCastException. The null-dimension path returns the value unchanged, 1.5 for 1.5, so that path is fine.

I'll add type checks for double, long and decimal before the int fallback. Each type adds one in its own type, so the boxed result keeps the caller's numeric type. I won't convert everything to double, because that would change the type and could lose precision for long and decimal. The int fallback stays last, so other unexpected types still throw as before. In the test, 1.5 with a dimension should now give 2.5. I'm also renaming the test from "Ints" to "Numbers" to match. Long and decimal cases are probably worth asserting as well.